Players can't meet at a VIP table. A VIP table is created and gets a number, but the room can't find it by that number. A second player who enters the number with the right password is refused as if the table didn't exist. The room's map of playing tables also can't be read or replaced from outside. Separately, a room's player count can be stored below its minimum. Four players should be able to fill a VIP table by number so the hand starts.

Right now the room's getVipTableByVipTableID always returns null, whatever ID it is given. getPlayingTablesMap also returns null instead of the field, and setPlayingTablesMap throws away its argument. So anything that looks a VIP table up by its number, or walks the room's playing tables, finds nothing. I'll make the lookup scan playingTablesMap.Values and return the first table whose VipTable flag is set and whose VipTableID matches. I'll keep the null return when nothing matches, so callers can still treat a miss as "no such table." I'll make the getter and setter use the real field. I considered keying a second dictionary by VIP ID, but that needs its own upkeep whenever a table is added or removed. A scan over one room's tables is cheap. The comments that documented the null and no-op behaviour go too. The new game logic says it changes rooms and tables under one lock. Whether every caller of these accessors actually holds that lock still needs a look.

The player-count setter has a separate bug. The clamp to base_num runs after the value is stored, and it only changes the local copy, so a count below the base is kept as is. I'll move the clamp inside the non-negative branch, before the assignment. Zero still draws a new base, and negatives are still ignored.

A test should have one client create a VIP table and three others enter it by number and password. Each client should see four distinct seats and then a GameStartMsg. It should also check that a wrong password, an unknown number and a full table are refused.